The delegate queue can get stuck. If the component is inactive when items are queued, or the queue is empty when a run finishes, the "finished executing" state is never restored. After that, later enqueues are silently ignored. The queue also has to be usable without separate setup. Execution should resume normally once items arrive or the object is re-enabled.

Right now `queue` is declared without an initializer, so `queue.Count` can throw if nothing assigns it first. `EnqueByTimeTable` sets `IsEndExcute = false` before it checks `isActiveAndEnabled`. When the component is disabled, no coroutine starts, yet the flag stays false forever, and every later call bails out on `IsEndExcute`.

The same leak exists on the exit paths. `ExcuteEnqueByTimeTable` has a branch that skips `DequeueSceanrioStep` when the queue is empty, and an else branch that just yields. Neither resets the flag. The method that restarts the coroutine after a step also does nothing when the queue is empty or the component is disabled. I'll initialize the queue at its declaration and move the flag clear inside the enabled check. Every path that ends without scheduling more work will then set `IsEndExcute = true`. I prefer that over a watchdog or a reset in OnEnable because it keeps the invariant local: the flag is false only while a coroutine is actually pending. A test should enqueue while the component is disabled, enable it, and confirm that a later enqueue runs. It should also drain the queue and check that the flag returns to true.